Touching the Achievements class can fail or give an incomplete list: building every achievement reads the Metals array before it has been set. The full list must come out complete and reliably, whichever member of the class is used first.

Today All is an auto-property with an initialiser that calls Build, and it sits near the top of the class. Metals is a static readonly field declared much further down. The comment on Metals claims its initialiser runs first, but C# runs static field initialisers in textual order. So Build runs while Metals is still null. That probably throws inside the type initialiser, or leaves out every metal-based achievement.

I could move Metals above All, but that keeps correctness tied to declaration order, which someone can break again by reordering. Instead I'll make All build on first access with ??= into a nullable backing field. By then every initialiser has run. Two threads could both call Build, but the result should be the same list, so that does no harm. I'll also correct both comments. A test should touch Achievements first through All and through Find, and check that the metal entries are present.